The hierarchy-association dialog holds the destination position in a variable called `id_destino` and passes it to the presenter's `OnAsignarCriterio`. The value is an index into the destinations, not an identifier, so the name misleads readers. Rename it so its meaning is clear. Behaviour stays the same.

When the dialog applies its changes, it sets the origin cardinality through the presenter. It then builds a local `int id_destino = 0` and passes it with `entCriterio.Text` to `OnAsignarCriterio`. The comment above it already calls it the destination index. It is always 0 because the parent cannot be edited here. Elsewhere in this code, identifiers are `Guid`s like `this._dibujo.Id`, so an int called `id_destino` looks like an id when it is really a position. I will rename it to `indice_destino`. The nearby renames in other files do the same kind of cleanup: `prioridades_dibujos`, and the swapped `ancho`/`alto` text sizes.

The value and the call order stay the same. `OnAsignarCardinalidadOrigen`, `OnAsignarCriterio` and `OnAplicarNombreAAsociacion` still run in that order with the same arguments, so nothing new needs a test. Any test that the criterion is assigned to destination 0 should still pass. The presenter's parameter name for this argument probably needs a look so it reads as an index too.